The data readers in this namespace each take their GetName column names from a different source (this one from Res, others from PropertyNames or Exercise.Strings). I want every reader to return names from one consistent source, so the names match the real columns and are maintained in a single place.

Right now this reader's GetName maps ordinals 0 through 9 to Res.Id, Res.TimeStamp, Res.Number, Res.Date, Res.IsDateActive, Res.Type, Res.StartedBy, Res.StartDate, Res.ClosedBy and Res.Step, and any other index falls through to string.Empty. Res is unclear: it may be a resource class, so the returned value could depend on whatever it holds rather than on the column itself. Sibling readers move from PropertyNames and Exercise.Strings to ColumnName, so I'll point this switch at ColumnName as well. I keep the same ordinals, the same order and the string.Empty default, and I swap only where each name comes from.

I still have to confirm that ColumnName defines every member used here, Step and ClosedBy in particular. If some are missing, they need adding. It's also worth checking that each value equals the old Res value, so the column names consumers match on don't change. A test should call GetName for ordinals 0 through 9 and assert the exact strings, and check that an out-of-range index still returns an empty string.